Three tests in the AndroidStarter test class each paste the same long options-file text: the kernel command line for the 240x400 low-resolution setup, followed by an autostart line. Only the autostart value differs from test to test. This duplication makes the tests harder to read. It also means a change to the command line has to be repeated by hand in several places, where the copies can drift apart. I want that shared text written once and reused, with each test supplying only its autostart value. Test behaviour must stay exactly the same.

Three tests each call Open with a string literal built from two concatenated parts: StartSavesTheOptionsThenRunsTheLoaderWithTheChosenResolution, AutostartRunsTheLoaderWhenTheCountdownRunsOut and AClickDuringTheCountdownCancelsIt. The text is identical across them: the "set cmdline" line with g900fb.lowres=1, the pxa27x_maxfreq=520 setting, g900fb.buffers=2 and g900_pwr_btn.noreset=1. Only the "#autostart=" value changes, being 0, 1 and 2. The repetition hides what actually differs between the tests, and it invites an edit that updates one copy but misses the others.

I will add a small static helper to the test class, alongside the Find helper. It takes the autostart value as a String and returns the full text, and each test calls Open with it. A String parameter keeps the output byte-for-byte what the literals produce now, including the trailing newline and the quote placement. It also avoids any number-formatting question. A constant with a format placeholder would work too, but a named helper reads better at the call sites and documents that this is the 240x400 configuration. The tests expect that configuration, for example the loader arguments "/res:400x240".

Nothing outside this file needs to change. The helper only builds test input, so the existing assertions already pin it down. If the string came out subtly different, the resolution and autostart expectations would fail. The things to double-check are the exact spaces at the join between the two concatenated pieces and the "\n" after the closing quote and after the autostart value.